The GameInfo, Render and Input entity/context classes carry a large set of helper members that nothing in the game calls: matchers nobody filters by, a way to remove the unique battle state, and add/remove/replace helpers for the listener components. This dead surface makes the classes harder to read, suggests usage patterns the game does not follow, and invites accidental use. The goal is to trim these classes down to what the game actually relies on, with no change in behaviour for battle state, teardown or rendering.

Right now the GameInfo classes expose more than the game uses. GameInfoMatcher has static matchers for Asset, BattleState, BattleStateListener, GameInfoTeardownListener and Teardown. GameInfoContext can read, set and replace the unique battle state, and it also has RemoveBattleState, which destroys the battle state entity. GameInfoEntity has RemoveBattleState plus, for both listener components, a Replace, an Add and a Remove helper. The Add helpers create a List on first use, and the Remove helpers drop the component when the list is empty unless removeComponentWhenEmpty is false. The only reason the file imports System.Collections.Generic is these helpers.

The problem is not a bug but clutter. The battle state is set and replaced during a battle. As far as I know nothing removes it or builds matchers on Asset or the listener components. Any matcher or method that is never called is still a claim about how the code is meant to be used, and a reader has to check that claim. The Render and Input classes have the same pattern, and I am cleaning those at the same time so the three stay consistent.

I will only remove members and keep everything that is used. BattleState and Teardown matchers stay. The context keeps battleStateEntity, battleState, the set path and ReplaceBattleState, and the entity keeps ReplaceBattleState. The read accessors battleStateListener, hasBattleStateListener, gameInfoTeardownListener and hasGameInfoTeardownListener stay. Any code that fires listeners probably reads the list through those accessors, so removing them could break event dispatch. The entity still declares IAssetEntity and ITeardownEntity, so the members those interfaces need are left alone. I also don't touch the component lookup indices, because that would renumber components. One alternative is to mark the unused members obsolete and leave them in place for a while. That still leaves the noise, and a clean compile gives me the same guarantee, so I am deleting them.

The risky part is whether anything still registers listeners through AddBattleStateListener or AddGameInfoTeardownListener, or removes them when a view goes away. If a view subscribes that way, deleting the helper breaks the build. It could also leave a listener that is never unsubscribed if someone puts in a workaround. I still need to search every caller of these names, including the event systems and any UI forms, before deleting. The same goes for GameInfoMatcher.Asset, BattleStateListener and GameInfoTeardownListener in any group or collector. I also need to check both RemoveBattleState versions, since ending a battle is the obvious place someone would have called one. Dropping the collections import is fine once no List is named in this file. The listener component types still hold their lists in their own definitions.

Some nearby tidying is going in with this. Services no longer keeps a Game reference, so Initialize stops storing it and Destory becomes empty. I need to confirm that nothing reads Services.Game. WinUIForm reads the current skin through a static import of Game.Logic instead of the qualified name. That change is cosmetic.

Testing mostly means making sure the project builds with no missing members, since a removed helper that was still in use shows up as a compile error. After that, a play-through should show that changing the battle state still reaches whatever reacts to it. Tearing down a battle should still run the GameInfo, Render and Input teardown paths. Destroyed render entities should still be cleaned up as before.